Each database-specific schema class carries its own copy of the same schema logic. This covers reading indexes from the catalogue, creating the indexes a table lacks (while keeping one clustered index per table), building an added column's definition, filling NULLs before a column becomes NOT NULL, and dropping a field together with its indexes. The copies already differ in small ways, and fixing one means fixing them all. I want this class to behave as it does today, but to use one shared version of that logic wherever only the SQL or the flag reading differ between databases.

This class reads indexes with a catalogue query over SYS.SYSIDX, SYS.SYSTAB, SYS.SYSUSER, SYS.SYSIDXCOL and SYS.SYSTABCOL. The rows come back ordered by table, index and column sequence. It walks them and starts a new DatabaseIndex whenever the table or index name changes. Only two things are specific to this database: the unique column counts as unique when it is 1 or 2, and clustered is the string "Y". The SQL Server class has the identical loop with different flag reading. AddIndexes, the ADD column formatting, the NULL fill UPDATE and the DROP-field sequence are likewise copied almost word for word between the two.

I am moving the shared parts into the base class. There is a row reader that takes the query result plus a small factory. The factory builds a DatabaseIndex holding only that database's flags, and the helper fills in table name, index name and the column list. There is an AddIndexes overload that takes the database's createIndex as a delegate. There are also ColumnDefinition, FillNulls and DeleteField, where DeleteField takes the drop keyword. Here that keyword is "DROP". I am not turning these into virtual methods with overrides because what actually varies is tiny: a lambda for the flags, a method group for CreateIndex, and a string for the drop clause. Passing those in keeps each dialect class short and leaves the flow in one place. GenerateIndexName and CreateIndex stay in this class.

There are a few points where behaviour could drift, so I need to check them. In AddIndexes, the "already exists" test moves into the Where clause. LINQ evaluates that lazily, per command, after earlier iterations have added their indexes to databaseIndexes. So two add commands on the same fields still produce one index, as before. The clustered rule is unchanged: the index is clustered only if requested and no clustered index is recorded for the table, compared case-insensitively. ColumnDefinition and DeleteField build their names with GetPhysicalFieldName(add.Name) and GetPhysicalTableName(tableName), not from the local table and column variables. Those locals probably come from the same calls, but I still need to look at how they are set in this method.

FillNulls does change how the value is written. The old code inlined GetPhysicalDefaultValue into the UPDATE text. The shared version passes the default as a parameter through GetDefaultValueForImport and PhysicalTypes.DefaultParameter. That should avoid quoting problems with string defaults. I still need to confirm that those helpers turn each default type, including the implicit defaults, into a value this database accepts in a SET. The ALTER … ALTER with NOT NULL and the DEFAULT handling after it stay exactly as they are.

Beyond this class, the SQL Server class gets the same treatment, and any other dialect class with copies of these loops probably should too. I need to check that nothing else called a private version of the removed code. I also need to check that the base-class AddIndexes overload does not clash with the abstract AddIndexes(DatabaseModel, …) signature during overload resolution. The extra parameter types should keep them apart.

Tests should pin down several cases against a real database. Reading back a multi-column index must keep column order, uniqueness and clustering. Adding the same index twice must create it once. A second clustered request on a table must come out non-clustered. Adding a NOT NULL field without a default to a populated table must fill existing rows. Changing a nullable string column to NOT NULL must fill its NULLs with a default containing a quote. Deleting an indexed field must remove its indexes from both the database and the list.